The scene-building helpers are confusing to read. The doc comment on Box still describes a square sized by a single value, but callers give a width, a height and a centre position. The generic component helper also accepts an active flag it doesn't need. Both should match how the helpers are actually used.

The Box summary says it makes a "clickable square" that is "size units wide". The signature takes x, y, width and height, so the comment describes a parameter that no longer exists. I'm rewriting it to say the box is width by height units and centred at (x, y). I should still check Box's body to confirm that x and y really are the centre and not a corner, because a wrong claim there would just replace one misleading comment with another.

The generic Obj<T> passes an optional active flag through to the non-generic Obj. I believe every caller of Obj<T> uses the default, but I need to search the project to confirm that no call passes false. I also need to check that the non-generic Obj still defaults to active, so dropping the argument leaves new objects active as before. Objs keeps its own active parameter. Nothing else needs to change, and these edits alter no behaviour for a test to cover.